The login screen setup code in MainForm is hard to read. The panel that holds the login controls sits in a local variable called `form` inside a Form class, where it reads as the window itself. The helper that builds the panel's gray labels is a one-letter static method, `L`, and nothing at its call sites says what it makes. Give these clearer names so the layout code explains itself. The screen must look and behave exactly as it does now. This is a readability cleanup, with no change to behaviour or appearance.

In the partial MainForm class, the login layer is built in one dense block. A `Panel` of 430 by 490 with a dark green background is stored in a local named `form`. It goes into `layer`, gets assigned to `_loginPanel`, and then takes every login control through `form.Controls.AddRange`. The labels in it, such as "아이디", "비밀번호", "게임 폴더", the `KoreanMessages.IdHint` line, `_statusLabel` and `notice`, all come from `internal static Label L(string text, int top, int height = 24)`. That helper fixes Left at 24, Width at 382 and the same gray-ivory ForeColor, so only the text, the top offset and the height change.

Both names make the code slower to read. Inside a class that derives from Form, a local called `form` looks like the window or a second window, when it is only a panel. A method called `L` gives no hint that it builds a label placed for this panel's column. The problem is only about reading the code; nothing is broken at runtime.

I'll rename the local to `panel`. That matches the `_loginPanel` field it is assigned to and says what it is. I'll rename `L` to `PanelLabel`, which says it returns a Label shaped for the login panel. I thought about `_loginPanel` for the local, but that clashes with the field. I also thought about `LoginLabel`, but `_statusLabel` and `notice` are made the same way and are not really login fields, so "panel" fits better. I'm keeping the method's signature, its default height of 24, its `internal static` visibility and the property values exactly as they are. Only the name changes, so the produced controls are identical.

Because `L` is `internal static`, other files in the assembly could call it, and renaming it would break them. My understanding is that no other code file uses it, but I still need to search the project for `L(` calls outside this block before I'm sure. Inside this file, every call has to be updated: the status label, the notice, and the four inline labels in the AddRange array. The `close.Click` handler and `ShowLogin` use `layer` and `_layer` rather than the local, so they are unaffected. Lambdas that captured `form` would need care, but the ones here capture `layer`, `start` and `title`, not the panel.

One small thing to check is shadowing. `panel` must not hide a field or property the block relies on. No other `panel` identifier appears in these lines, but I'll confirm it in the rest of the partial class. The `PanelLabel` call sites keep their arguments: "" at 368 with height 30 for the status label, "" at 436 with height 44 for the notice, and the default height for the rest.

There is no behaviour to test, so the check is that the project builds and the login screen looks the same. If there are UI tests, a useful one would assert that `_loginPanel` holds the same number of child controls in the same order. It would also check that the status and notice labels keep their Top and Height values, so a slip during the rename cannot quietly move a label.